The generated IL2CPP wrapper classes no longer build. Calls to IL2CPP.il2cpp_runtime_invoke still pass the exception slot with ref, but that parameter is now declared as an out parameter. This breaks HBAO's property getters (directions, steps) and its constructor. The same mismatch appears in many other wrappers, including AudioManager, VisCameraFake, VisMoveDistanceTest, EventPushEvent, AutoCameraBehaviour and UnitySourceGeneratedAssemblyMonoScriptTypes_v1. Every call site should compile against the current signature. Runtime behaviour must stay the same: native exceptions should still come back through the slot and be raised as managed exceptions.

Each wrapper follows one pattern. It declares an IntPtr exc set to default or IntPtr.Zero, often passes a null argument array, and calls il2cpp_runtime_invoke with the method info pointer and the instance from Il2CppObjectBaseToPtrNotNull(this). For static methods the instance is IntPtr.Zero. The exception slot is passed by ref. Il2CppException.RaiseExceptionIfNecessary(exc) then runs before any unboxing. In HBAO the getters unbox the result as an int with il2cpp_object_unbox, and the constructor throws away the result. The build fails because the binding now declares that last parameter as out, and C# will not accept ref where out is declared.

The fix is to change ref to out at each call and nothing else. I could wrap the binding in a helper with the old ref shape. That would add an indirection nobody needs and move away from the form the rest of the wrappers use. Changing only the keyword keeps every call site alike. The existing default initialisation of exc is now redundant but harmless, so I leave it. That keeps the edit small. It does not change which pointer reaches RaiseExceptionIfNecessary.

The order has to stay as it is. The exception check must still run before il2cpp_object_unbox in directions and steps, and before the TaskStatus unbox in EventPushEvent. On failure the returned pointer is not a valid boxed value. Besides the wrappers I know about, I still need to search the whole project for other il2cpp_runtime_invoke calls that pass ref. A build is the main check. A useful test calls a getter such as HBAO.directions on a live object and confirms it returns the native value. A second test makes a native method throw and confirms a managed Il2CppException is raised instead of a bad unbox.